A few small helpers in PathComponent store a value in a local variable only to return or assign it on the next line. These are GetSegementDirection for two nodes, GetLastNodePosition and SetNodePosition. The extra temporaries add noise to simple wrappers. They should be tidied into direct expressions, with their behaviour kept exactly the same.

Three methods have the same pattern. The node-pair overload of GetSegementDirection builds a PathSegment into a local named seg and passes it on. GetLastNodePosition stores GetNodePosition(GetNodesCount() - 1, CoordinateSpace) in Result and returns it. SetNodePosition computes transform.InverseTransformPoint(WorldPosition) into NewPosition and then assigns it to TargetNode.Position. None of these locals is used again or gives the value a clearer name. I'll inline each expression into the return or assignment. The arguments, the order of calls and the default Space.World parameters stay as they are.

Since this is only inlining, nothing changes in behaviour. Each expression is still evaluated once, in the same order. PathSegment is still constructed the same way and InverseTransformPoint is still called once. Edge cases such as an empty path, where GetNodesCount() - 1 is -1, behave exactly as before, so I won't touch them here. No callers need updating because no signatures change. Any existing tests on direction, last-node position and local-space conversion in SetNodePosition should pass unchanged.